Writing element values through a reader/writer backed by a whole context's buffer puts them in the wrong place. Today every element lands as if its parameter and group started at the very beginning of the entity. In a context with several groups, or a group with several parameters, a later parameter therefore overwrites an earlier one's bits, and a later group overwrites the first group. Element writes through a context buffer need to land in each element's own bits, so that parameters and groups keep their values. This is needed for multi-group memory contexts to be written correctly.

GetElementAddressInBuffer currently computes a bit address as the entity's start plus the sizes of the earlier elements of the same parameter. The comment next to it admits the gap: it assumes the entity starts at the parameter's element 0 and ignores the offsets of other groups and parameters. That only holds for a single-parameter entity. For a group entity every parameter collapses onto bit 0. For a context entity every group collapses as well. So parameter 1 of group 0 and parameter 0 of group 1 both get written over parameter 0 of group 0.

I plan to add two more offsets. First, the sizes of the earlier parameters in the group, via GetParameterSizeInBits, because parameters are packed bit by bit. Second, when Entity is an ILogicalParameterContext, the sizes of the earlier groups, via GetGroupSizeInBytes times 8, because each group occupies whole bytes. For a group entity the buffer starts at its own group, so the group offset has to be zero there. Adding it unconditionally would push group entities past their buffer, which is why I check the entity type rather than always summing. I still need to check that the reading path and any caller that hands in entityAddressInBuffer agree with this layout. Otherwise reads and writes would disagree.

The test should use a context with two groups. The first group holds an 8-bit parameter followed by a 1-bit parameter; the second group holds an 8-bit parameter. The test writes 0x2B, 0xAD and 0x00 through a 3-byte context buffer. The expected bytes are 0x2B, 0x80 and 0x5A. Only the high bit of 0xAD should belong to the 1-bit parameter, and the second group's value should start on the byte boundary at byte 2, not at bit 9. That pins down the parameter offset, the group rounding to bytes, and the fact that neighbouring bits are not clobbered.